The collection editors' tree views do not reliably keep node labels in step with renames. One editor searches for a renamed component only beneath the first root node, so a component under any other root keeps its old label. The editors also duplicate the same tree search. On top of the designer's own change notifications, the editor keeps a separate dirty flag and list of created items. Changes should be tracked one way only, and the tree search should behave the same in every editor.

In this editor, ComponentChanged reacts to Caption or Name edits and calls a private static FindNode starting from listBox.Nodes[0]. That walk skips every sibling root, so components under those roots never get their label refreshed. Another editor already has a private FindNode over a TreeNodeCollection that walks all roots. I will move that version into the shared base class as a protected method and have both editors call it with listBox.Nodes. I prefer this to widening the static helper, which would leave two copies to drift apart. The shared version casts node.Tag to ListItem where this file used ValueOf(node), so I need to confirm every node these editors build carries a ListItem tag. The Nodes.Count == 0 guard stays.

ChangeList already wraps each edit in OnComponentChanging and OnComponentChanged when both the change service and the owner are non-null. The dirty flag it sets, the one ComponentChanged sets, and the createdItems list kept when adding a command's instance therefore duplicate what the change service records. I will drop those, then check the rest of the file for remaining reads of dirty and createdItems, probably in commit or cancel handling, and remove or adjust them. A test should rename a component under a second root and see its node text update. It should also check that adding an item still raises exactly one changing and one changed notification.